In ButtonGoodsTimer, a local int called id shadows the class's id field. The code then reaches the field through this.id, which makes the PlayerPrefs daily-lock check hard to read and easy to misedit. The saved date should get its own clear name, with no change in behaviour.

Right now the check builds its key from the girl name, "Goods" and this.id. It reads the stored int from PlayerPrefs into a local that is also called id, then compares that local with currentData and calls Off() when they match. The method that saves the lock writes through this.id as well. Because the local reuses the field's name, the qualifier is the only thing keeping the key correct. Anyone who drops this. in the first method would get a compile error, because the key would then use the local id before it is assigned. I'll rename the local to savedData, since it holds the saved date. After that, id clearly means the field in both places and the qualifier is not needed.

The key string, the comparison and the Off() calls stay the same, and a missing key still reads as 0. Other files get the same kind of naming cleanup separately. A test should check that an unset key leaves the button on. It should also check that after the button is pressed, the same id and character reads back as locked for currentData.